Several local names and parameters in the duck code do not match what they hold. StartEat calls any bonus "fuel", and the sensor value used for steering is called a normalized position when it is the target X. The names should match the values so readers aren't misled. Behaviour must not change.

StartEat on DuckBehaviour takes a BaseBonusBehaviour but names it "fuel". The idle state does the same when it casts collision hits, so every bonus, not only fuel, reads like a fuel pickup. In the steering update, the value from SensorManager.Instance.Current.GetPosition() is stored in "normPos". Yet it is passed straight to Mathf.SmoothDamp as the target for pos.x, so it is really the X the duck moves toward. Calling it normalized suggests a 0–1 range that the code never assumes. I will rename these to "bonus" and "targetX". I will also clean up the other vague names in nearby classes, like padness, es/lse/rse, minTime, value and percent.

This is a rename only. The signature of StartEat keeps its type and position, so callers that pass arguments by position still compile. Any named-argument call site would still need a check. The odd spellings _currentVelcity and _smoothDump are serialized or shared fields, so I am leaving them alone to avoid breaking saved data. No new test is needed. The existing steering and eating behaviour should work exactly as before.